On the game top screen, tapping the league ranking button, the interleague team ranking button, the heal button or the player status area does nothing. These taps should open the rankings, start recovery and show the player's status, as the scene was set up to do.

In GameTopScene the setup already creates UIButtonMessage children for a list of handler names, each targeting the scene's gameObject. Nothing attaches handlers to _leagueRankingButton, _interleagueTeamRankingButton, _healButton or _playerStatusRoot, though. Taps on them never reach OnRankingButtonClick, OnRecoveryButtonClick or OnPlayerStatusClick. The scene file used to make these connections, and they now have to be made in code.

I will use the WireTaps helper with parallel arrays of objects and handler names, the same pattern as TodayGameListItem and ProgressScoreBookListItem, rather than adding more hand-made UIButtonMessage children. Both ranking buttons go to the single OnRankingButtonClick, so that handler probably tells them apart by sender; I still need to check this. The arrays must stay the same length and in the same order. The call runs before the Koshien animation prefab load, and that load stays unchanged. A test should tap each of the four objects and check that the right handler runs, and in particular that both ranking buttons reach OnRankingButtonClick.